The read-holding-registers and read-input-registers requests always go to slave 1, whatever SlaveAddress is set to, while replies are checked against SlaveAddress. Any other slave address makes the request and the reply check disagree. Requests should go to the configured slave, and slave 1 should stay the default.

Two of the query packers write a literal 0x01 into the first byte of the query buffer. Their comments admit the value ignores SlaveAddress. Meanwhile the ModBusFunctionBase constructor defaults slaveAddress to 0x00, which is the broadcast address. As I read the test's intent, the reply check in UnPackResponse goes by SlaveAddress, so a caller who sets address 5 still talks to slave 1 and then checks the answer against 5. Callers who never set the address are checked against 0, to which slaves do not reply.

I'll make both packers write slaveAddress into byte 0. I'll also change the default to 0x01 instead of leaving it at broadcast. Callers that never set SlaveAddress keep sending to slave 1 as they do today, and their replies are now checked against the same address. WriteFileRecord already sets SlaveAddress = 1 explicitly, so only its comment needs updating. The test should pin down that, with SlaveAddress 5, both the 0x03 and 0x04 packers put 5 in the first query byte, and that a 0x03 reply from address 5 unpacks to its data bytes.